In the WebForm Tab1 import, the title boxes get reloaded even when the operation is refused because the pending send list (送信待ちリスト) still has rows. The user sees the refusal message, but the titles have changed anyway. A refused import should leave the form exactly as it was.

Right now the handler sets str_Header_TextFilePath and then immediately awaits WebForm_Title_Setup. Only after that does it check dataTable_Manual_Input_List.Rows.Count > 0, show the information box, and return. So when the guard fires, the user has already lost the titles they were looking at. The comment above that call even says the titles change when the table is left alone, which describes the bug rather than anything useful. My fix is to move WebForm_Title_Setup below the guard, so it runs only when the list is empty, and to drop that comment.

The title setup still has to come before XML_Schema_Setup, because the existing comment says the schema setup depends on the titles being loaded. I'm leaving the path assignment where it is, since it has no visible side effect. The custom import probably has the same ordering and still needs a look. A test should use a non-empty pending list and check that the title boxes keep their values and that XML_Schema_Setup never runs. With an empty list, both setups should run in order.